The English resource table exposes the sub weapon label as `SubWeapon`, while the other localized tables use short lowercase keys like `calculate` and `marktime`. Renaming it to `sub` would make keys consistent and lookups predictable, with the "Sub weapon" text unchanged.

This test's theory data pairs each resource type with a property name and the string it should return. The `ResourceStrings` entry currently checks `nameof(ResourceStrings.SubWeapon)` against "Sub weapon". The neighbouring rows use short keys such as `es.calculate`, `fr.cVlf` and `LocalizedStrings.marktime`, so the PascalCase `SubWeapon` stands out. I'm renaming the key in the resource file to `sub`, and the generated `ResourceStrings` accessor will change with it.

Because the test uses `nameof`, the old reference stops compiling once the accessor is renamed. That is helpful, since every other call site fails loudly too and each one needs updating to `ResourceStrings.sub`. I'm keeping the expected value "Sub weapon" exactly as it is. The test should still prove that the renamed key resolves to that same English text.